Reading attributes from XML elements is clumsy. Every typed attribute read has to go through the helper class by name, passing the element in as the first argument, for example XmlHelpers.GetIntAttribute(node, "count", 0). This makes the parsing code in level and script loaders long and hard to scan. I want to call these typed readers (float, int, bool, byte, string, each in its required and optional-with-default form) straight on the element, as in node.GetIntAttribute("count", 0). Existing calls written the old way must keep compiling and behave exactly as they do now.

XmlHelpers is a plain public class that holds only static members: a const SpreadDelimiter, a static s_Randomizer of type INumStream, and a family of static getters. For each of float, int, bool, byte and string there is a GetRequired…Attribute that looks up node.Attribute(attrName) and does something else when that is null, plus a GetXAttribute(node, attrName) overload that passes a default (0.0f, 0, false, 0, string.Empty) to a three-argument overload. Floats, ints and bytes go through ParseFloatToken, ParseIntToken and ParseByteToken. Bools go through bool.Parse, and strings return attr.Value as is. Callers have to write the class name and pass the XElement as an argument every time, and that adds noise to loader code.

The simplest way to get node.GetIntAttribute(...) syntax is to make these C# extension methods. I could write a separate wrapper class of extensions that forwards to the existing statics. That would double the surface area and leave two names for every reader, so I'd rather change the existing class. Extension methods have to live in a non-generic static class, so XmlHelpers becomes static class, and each getter's first parameter gets the this modifier. That is legal here because the class already has no instance members, no constructor and nothing else that needs an instance. The const and the static s_Randomizer field are allowed in a static class. Turning it static does mean nobody can write new XmlHelpers() or derive from it. Such uses would be odd for a class like this, but I still need to look for them across the solution.

Adding this does not change the method signatures for ordinary static calls. XmlHelpers.GetFloatAttribute(node, "x") still binds the same way, so existing callers compile unchanged. The same holds for the other static members such as SetRandomizer, which the new scripted game screen calls as XmlHelpers.SetRandomizer(m_RandStream). The internal forwarding calls, such as GetFloatAttribute(node, attrName, 0.0f) inside the two-argument overload, keep working as static calls, so I can leave them alone. Resolution of the two-argument versus three-argument overloads is the same under either calling form.

Edge cases are mostly about what extension syntax changes. Calling node.GetIntAttribute(...) on a null node doesn't throw at the call site. It goes into the method and throws a NullReferenceException at node.Attribute, the same place the static call failed before, so behavior is the same. Callers only see the extensions when they import SelbeVan.Common, which loaders that already use XmlHelpers probably do. I also need to check for name clashes. If some other static class in scope defines a GetStringAttribute(this XElement, string) or similar, calls on elements would become ambiguous, so I'll search for that. Scope stays tight. I only touch the getters that take an XElement and leave the parsing helpers and anything that deals with the randomizer as they are.

Beyond this class, nothing is forced to change. Call sites can move to the fluent style over time. Where I rewrite a loader I'll convert its calls to node.GetXAttribute(...) so the codebase starts using the new style, but that is cosmetic. The required/optional semantics, default values and token parsing (including the spread handling tied to SpreadDelimiter and s_Randomizer) are the same.

For tests I want to pin down that each type reads the same value both ways. Extension syntax and static syntax should agree for a present attribute, for a missing attribute with and without an explicit default, and for the required variants when the attribute is absent. A small XElement built in memory covers all five types. A compile-level check that old-style XmlHelpers.GetBoolAttribute(node, "flag", true) still builds next to node.GetBoolAttribute("flag", true) guards the compatibility promise.